When the configured source folders contain XML files with the same name, for example a.xml in both Enviadas and Enviadas2, the monthly zip sent to the server ends up with a collision instead of keeping both files. Every file has to reach the server. Duplicates should stay in the archive under distinct, predictable names.

The zip-building loop in XmlTransferService adds each file under Path.GetFileName(file). Nothing checks whether that name is already in the archive, so two folders feeding the same "Enviadas" zip can produce duplicate entries. The fix is to track the names already used in the archive with a case-insensitive set. When a name is already taken, I add _2, _3 and so on before the extension until the name is free. The obvious alternative is to prefix each entry with its source folder. I'm not doing that because it changes every entry name, even when nothing collides, and whoever reads these zips probably expects plain file names. The comparison is case-insensitive because A.xml and a.xml coming from Windows folders should count as the same name.

For the tests, the fixture has to put a.xml in Enviadas2 instead of c.xml. The expected entries then become a.xml, a_2.xml and b.xml. In the test that looks for only the Enviadas2 file, the expectation becomes a.xml. ZipRecebido has to sort with StringComparer.Ordinal so that "a.xml" comes before "a_2.xml" in a stable, culture-independent order. The same fixture also makes the FTP credentials come from environment variables and uses a more realistic procEventoNFe, so the infEvento lookup has to pick the one that contains cStat.